When a player reaches the gacha screen from the surprise gacha popup, which names a specific gacha, the screen always opens on whichever tab comes first, normally the crystal one. The player then has to find the advertised gacha on their own. The screen should open on the tab that holds the named gacha.

A second fault sits in the shop confirm flow. After the alert shown there is dismissed, the shop confirm popup should respond to taps again.

Right now, the startup code in GachaManagerVer3 picks the first tab by which view button is active: crystal, then gold, then limited. It ignores UserData's mMenuDirectTransition, which I expect the surprise popup sets to a gacha id. I will look that id up in nodeDataGac1110.gacha_list and map its price_type to a display: "GOLD" goes to GoldGacha, "G_TICKET" goes to LimitedGacha, and anything else, in practice "CRYSTAL", goes to CrysyalGacha. If no gacha in the list has that id, the existing button-order fallback runs unchanged. I prefer matching on the gacha's own data over inferring the tab from button visibility, because the gold button is hidden when no permanent gold gacha exists.

That raises an edge case. A limited gold gacha could be named while its tab button is inactive, and I need to check how DisplayType.GoldGacha behaves then. I should also check whether mMenuDirectTransition is cleared afterwards, and whether its default value could match a real gacha_id. Separately, in the alert close branch I will restore input acceptance to PopupType.ShopConfirm so the confirm popup is usable again.

Tests should pin down four things. A gold id opens the gold tab, a G_TICKET id opens the limited tab, and an unknown id keeps the old order. Dismissing the alert leaves shop confirm responsive.